Clicking the start/stop toggle in the test-and-response view does not reliably drive the audiometry test. A click should act like pressing the start/stop key: it starts a stopped test, stops a running one, and afterwards the toggle's checked state always shows whether the test is actually running, including when the test refuses to start or stop.

The view's code-behind has a StartStopButton property, and the toggle's checked state is probably tied to it or bound directly. Either way, WPF flips IsChecked itself on a click whether or not the test changed state. The test view model's StartStopAction takes a press/release flag: on a press (true) it starts a stopped test or stops a running one, and it ignores a release. The value the toggle sends is really the button state, not a key press. When StartStopAction refuses to act, the toggle is left showing a state the test is not in.

I am handling the toggle's Click in code-behind. It casts DataContext to BaseAudiometryTestViewModel, calls StartStopAction(true, null) as a single press, then sets IsChecked from test.IsRunning. I use SetCurrentValue rather than assigning IsChecked, so any binding or style on the property survives. The cast assumes the DataContext is always a test view model, which I still need to check. The XAML has to wire Click to StartStopClick. I also need to look at how StartStopButton is used, so the toggle is not driven twice.

A test should confirm that a click on a stopped test starts it and leaves the toggle checked, that a click on a running test stops it and clears the toggle, and that when the test refuses, the toggle still matches IsRunning.